The serializable helper classes behind the board generator's obstacle list and the saved match have meaningless names (DatosDatosDatos, xdxdxdxdxdxd, MiKlase, CMojo, CMarmota). Reading the code, the inspector or the save logic tells you nothing about what they hold. They should have descriptive Spanish names matching their role, with behaviour and existing save files left working.

TableroGeneradorAleatorio exposes CantidadDeObstaculos, whose list datosss fills with one entry per obstacle whose Mostrar is set, storing NombreDelObstaculo and IndiceObstaculo. ManagerJuego holds the whole saved match in Datos, with per-player and per-die lists. I'll rename the generator pair to a collection of obstacles to generate and a single obstacle to generate. The match classes become a saved match, a saved player and a saved die. This is a rename only. I keep field names such as datosss, CantidadDeObstaculos and Datos as they are. JsonUtility and Unity's inspector probably bind by field name, not class name, so existing save files and serialized scene values should still load.

Every reference must follow: the declarations and the new calls in the generator and ManagerJuego, JsonUtility.FromJson in the load path, and the scene-building code in EscenaNivel that creates empty lists. The pause/resume test that reads DadosDeLaPartidaGuardada.d must deserialize into the renamed match type. It should still pin down that MODODEGUARDADO reads back as 1 and that there are two player entries.